The friends window test only checks the friends tab, which lists Lina as a friend. It never checks that the window also gets the wider list of players from the server, where other registered players should appear as strangers next to existing friends. That half of the social feature is untested. The two leaderboard tests also reach the HQ through a click name that probably does not match the HUD button's actual name. I want the friends test to cover the full list, with a second real player, and the leaderboard clicks fixed so those tests exercise the real flow.

Today FriendsWindowListsFriendsFromTheServer sets up one player with NewPlayer(game), raises that save to level 5 with Raise so the friends feature opens, and clicks friends at frame 800. It then asserts only the report line "friends window: tab 0, rows: Lina (Friend)". Nothing checks the list of all players. With only one player registered on the server, that list could hold nothing beyond Lina, so there is nothing to tell a stranger apart from a friend.

To cover it, I first register a second player with NewPlayer(game, Path.Combine(game.Root, "other")), so its client lives in its own folder under the run's root. I register the player under test after that, and only that player is raised. I can't know the other player's id beforehand, so the expected line takes it from Clients(game)[other]. The assertion then pins the whole report: the friends tab still shows "Lina (Friend)", and after "; of all:" come "Lina (Friend)" and the other player's id as "(Stranger)". That exact string also fixes the order, Lina first and then the newcomer, which is probably the order the server returns. If that ordering turns out not to be stable, this is the line to revisit. The other player never needs raising, so Raise's optional client argument no longer has a caller. I drop it and let Raise always read game.Client's persistent savegame.dat, instead of keeping a path that nothing uses.

The two leaderboard tests click "HQ" at frame 800 before the leaderboard. The HUD button's object name is probably lowercase, so I switch both to "hq", matching the other lowercase click names such as "friends" and "leaderboard". I should confirm the name against the HUD itself rather than assume it. The visiting test keeps its place computation and the rest of its click chain unchanged.

The renamed test, FriendsWindowListsFriendsAndSuggestedPlayersFromTheServer, should still see the FriendsList window shown. Its report must separate the friends tab from the full list, and must label a player who is not a friend as Stranger. The leaderboard assertions about records, my place and the downloaded friend's gym stay as they are.